Tables 1 to 50 on the floor map do nothing when clicked. Every other table opens a new order with a guest-count prompt, or reopens the order if the table is already in use, but these fifty don't respond at all. Staff can't start or resume orders on them from the floor screen. They should behave exactly like the other tables, now that the floor shows the tables for the selected level.

The click handler that opens a table, `tbl1_Click`, is wired through a long `Handles` clause. It covers tbl151 through tbl190 and further groups. Despite its name, it does not include tbl1 through tbl50, so those buttons have no click wiring here. Nothing happens when they are pressed. This matters more now because `hideTables` hides the level tables one by one rather than covering the whole floor panel. The floor load also calls `showLevel(levelSelected)`, so these low-numbered tables are probably meant to be visible and used. The tabs, tbl101 to tbl150, are a different thing, and I keep them out of this handler.

I'll add tbl1.Click through tbl50.Click to the same `Handles` clause. I won't attach them at runtime with `AddHandler` in a loop. The existing wiring is all declarative, and one place listing every table is easier to audit. This depends on tbl1 to tbl50 being declared `WithEvents` in the form designer, so I need to confirm that before building. The body of the handler also needs a look. If it works out the table number from the sender's name or `Text`, it has to handle one- and two-digit numbers correctly. A test should click tbl1 and tbl50 on an empty table and see the guest-count prompt. It should click them on a table in use and see the order open. It should also check that a tab button still does not trigger this handler.